When a test's answer callback leaves a modal dialog open (for example, a key press the dialog ignores), the test hangs forever instead of failing. Tests should fail clearly and name the dialog that stayed open, so that a broken dialog shows up as a failure and not as a stuck run.

Right now the timer tick picks modal forms from Application.OpenForms that it has not seen before, adding each to `answered` as it filters. For Mono's MessageBoxForm it records `msgbox_text` into `shown`, then calls `answer`. If the answer does not close the form, the next tick skips it because it is already in `answered`. The modal loop never returns and the test hangs.

I'll filter on modal and visible forms instead, and check `answered` inside the loop. A form seen for the first time is recorded and answered as before. A form seen again is still open, so I add "still open: " plus its Text to `shown` and set DialogResult to Cancel to end the modal loop. The Visible check probably keeps a form that was already answered and is closing, but still listed, from being flagged. `shown` is probably what Answering returns, so the new failure reaches the caller through it. The TimeIntervals Escape test should then assert that Answering returns an empty result, which proves the dialog really closed on Escape.